When the grid's DataContext changes while the auto-expand behavior is attached, detaching the behavior does not unhook the handler it put on the original model. That model keeps a reference to the behavior and may keep firing ModelsChanged into it, probably leaking it. Detach should always remove the handler from the exact object it was added to.

In OnAttached I subscribe ModelsChanged to the grid's DataContext when it implements INotifyPropertyChanged. In OnDetaching I read grid.DataContext again and unsubscribe from whatever sits there at that moment. If the DataContext has been replaced in the meantime, I remove a handler that was never added to the new object, and the original model keeps its PropertyChanged subscription. The behavior then stays reachable from the old model and may react to its changes after detach. The same happens if the new DataContext is not an INotifyPropertyChanged at all.

The fix I want is to keep a field with the exact instance I subscribed to, unsubscribe from that field on detach, and then set it to null. This avoids depending on the current DataContext. Reacting to DataContextChanged to move the subscription to the new model would be a larger behavioral change, and I am leaving that out here. The unsubscribe stays inside the existing AssociatedObject null check. Clearing the field makes a second detach a no-op.

A test should attach the behavior with model A, change the DataContext to model B, detach, then raise PropertyChanged on A and assert that ModelsChanged does not run. It should also check the simple case where the DataContext never changes.